The lookup and delete helpers on SecurityKey take a parameter called `id`, even though they match on the device id and not the key's own id. Callers and doc readers can easily pass the wrong value. The parameter names should make clear they expect a device id.

Right now FindByDeviceID and DeleteByDeviceId both take a string named `id`. FindByDeviceID compares it against `c.DeviceId` in the Database.DB.Find call and runs PostLoad on a hit. DeleteByDeviceId forwards it to FindByDeviceID and deletes whatever comes back. The XML param doc on DeleteByDeviceId also says `id`. Since SecurityKey probably has its own identifier, the bare name `id` invites passing the record id by mistake. I'm renaming the parameter to `deviceId` in both methods, along with the lambda reference, the forwarded argument, and the param tag. I'm keeping the behaviour unchanged instead of reworking the lookup. The first-match-only semantics the comments describe stay exactly as they are.

The method names stay as they are, including the inconsistent casing of FindByDeviceID versus DeleteByDeviceId. Renaming them would break callers. Positional callers are unaffected by a parameter rename. Any caller using the named-argument form `id:` would stop compiling, so that still needs a search across the project. No behaviour changes, so existing tests should keep passing. A test could still check that lookup and delete act on the device id and remove only the first matching row.